Many files in the WPF UI project have stale using directives for namespaces they no longer reference, such as integration, publish-subscribe, messaging and DTO namespaces. This clutters the headers, adds needless coupling and hides real dependencies. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file is in the QuasaRia.UI.WPF.ViewModels.Variables.VariableDimensions namespace. Its using block pulls in QuasaRia.Core.Integration, QuasaRia.Core.Olap.Reports.PublishSubscribe, the application-services messages namespace, the OlapReports view models, and the shared client DTO and message namespaces. It also imports QuasaRia.UI.WPF.Models.ViewModels. As far as I can tell, nothing in the file body uses them; they are probably left over from earlier refactors. Since the same kind of cleanup is going on across other view-model and view files, I handle this file the same way. I only trim imports and leave the remaining ones, including Microsoft.Extensions.Logging and the Plugins namespace, as they are.

The main risk is an extension method or a type that resolves only through one of these namespaces. A global or IDE "remove unused usings" pass is the reliable way to catch that. The project build is the real check: it has to compile without new errors. No behavioural test applies, because runtime semantics do not change.